Rows on the linking sheet that have no insert query in their seventh column are skipped entirely, even when the row has its own update query. Such rows should fall back to that update query, with the insert query still taking priority when present.

Today the method reads the seventh column of the linking row into stUpdateQuery. If it is non-empty, it trims it and sets isInsertQuery. If it is empty, the next check returns lstT straight away. So a row that carries only its update query, which is held in stWorksheet, produces nothing. The smallest fix is an else branch that assigns stWorksheet to stUpdateQuery and leaves isInsertQuery false. The existing empty check then covers the case where the row has neither query, and I reword its comment to say so.

Because isInsertQuery stays false on the fallback, the later !isInsertQuery branch handles it. That branch keeps only the last portion of an assignment-style segment such as "A=Data". That is the update-query format, so the comment there wrongly says "insert query format" and needs correcting. I don't trim stWorksheet here. I still need to check whether it is already trimmed where it is read.

Tests should pin down three cases: a row with both queries uses the insert query, a row with only the update query is parsed through the assignment-style path, and a row with neither returns an empty list.